The test communication control no longer compiles. It now has to work with two telegram sets, the older RS6045 one and the newer one (088/037), and both are imported, so names such as TeleRequest, TeleResponse and the Response…Exception types clash. The generic, identification, reset and com-config commands use the newer set, and every other command stays on the older one. The control should build again. Requests and responses from either set should appear in the request and response panes. A negative or incomplete answer from either set should be reported the same way it is today.

Today the file imports Telnelin.RS6045.Telegrams and the Alrotra.Telegrams.RS namespaces side by side, and that gives CS0104 on every unqualified telegram name. The send handler keeps its request in a local typed TeleRequest. RequestDatenAnzeigen takes a TeleRequest, and ResponseDatenAnzeigen takes a TeleResponse. The response callbacks type teleRes as TeleResponse and catch ResponseNegativeException, ResponseUnexpectedCommandException and ResponseIncompleteException without qualifying them. Those names can no longer be resolved. Even if they could, one set's types would not fit where the other set's objects are produced.

I don't want to qualify every use in the file. Instead I let the older set keep the short names through using aliases for TeleBase, TeleRequest, TeleResponse and its exception types. I also alias the few newer-set types the commands name directly: TeleIdentParameterReq, TeleResetDeviceReq, TeleResetDeviceRes and TeleSetComConfigRes. That leaves the bulk of the RS6045 callbacks unchanged. In the four callbacks that decode newer-set responses, I qualify the types in full: teleRes becomes Alrotra.Telegrams.RS.Base.TeleResponse, and the catch clauses use that namespace's exceptions. Left unqualified, those catches would resolve to the older set's exceptions and never fire. The three Telnelin.Common sub-namespace imports look unused here, and they probably add to the ambiguity, so I drop them. I still need to confirm that nothing else in the file relies on them.

The shared entry points need one type that takes both sets. For the request, the local in the send handler and the RequestDatenAnzeigen parameter both become ITeleRequest. I still have to check that requests from both sets implement that interface and that RequestDatenAnzeigen only touches members the interface exposes. For the response, the two sets' TeleResponse bases are unrelated, so I make ResponseDatenAnzeigen take dynamic. Writing a second overload would duplicate the whole header and payload display, and I'd rather avoid that. The cost is that a member missing from one set's response is no longer a compile error. It becomes a RuntimeBinderException the first time such a response is shown, so I have to read through that method against both base classes.

ResponseNegativeExAnzeigen and ResponseIncompleteExAnzeigen currently take only the older set's exceptions. I make the control partial and put overloads for the newer set's exceptions in a companion file. Each overload shows FormattedMessage in a MessageBox. Overload resolution then picks the right one in each catch at compile time. The existing older-set versions are still there for the RS6045 callbacks.

On edge cases: the incomplete-response branches still return early and skip ResponseDatenAnzeigen. Some paths reach it with teleRes still null, for example after an unexpected-command exception, because it is only assigned inside the try. With dynamic, I need to make sure the method's null handling still behaves as it did before. One callback assigns teleRes from a response object chosen by what the sender announced, and that object must derive from the newer base for the assignment to compile.

A test should check four things. First, each of the four newer-set commands shows a positive response in the response pane. Second, each of them routes a negative and an incomplete response to the matching message. Third, an ordinary RS6045 command still decodes and displays unchanged. Fourth, an empty request or empty data still leaves the request fields cleared.